Two identifiers are misspelled. The camera path component exposes its current z as `zPostion`, and the bike controller keeps a field called `engineRMP`. Both should be spelled correctly, `zPosition` and `engineRPM`, so readers and callers aren't misled. Nothing should change in behaviour.

In `ObjectPathCS` the getter `zPostion` returns `transform.position.z`. The spawner reads it twice: once for `spawnPosition` (y = 1) and once for `TargetSpawn`'s position (y = 2). Both are built at a random x in [-5, 5]. In `BikeControll` the private field `engineRMP` holds rear wheel RPM times the current gear ratio. It feeds the speed/RPM limit check, the shift thresholds at 1400 and 800, and the RPM label text. This is purely a naming fix. I'm renaming rather than adding a correctly spelled alias, because keeping the old name alive would keep the typo around.

`zPostion` is a public member, so any other caller must be updated at the same time. That includes UnityScript files or scene references that use it. I still need to search the whole project for it, or the build breaks. The GUI label text is a displayed string, not an identifier, so it can stay as it is. A test only needs to confirm that the project compiles and that spawn z still follows the path object.